In the intro-sharing check, the local that holds whether the intro is currently active is named `v`. That says nothing to the reader. It is compared to the cached `introActive`, logged and returned. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method calls ReadIntro and computes `v` as introChapter >= 1, introChapterOpen and not afterIntro. If that differs from the cached introActive, it logs one of two CoopLog.Info messages, then stores the value and returns it. A single letter hides that this is the freshly computed state set against the stored one. The name matters here because the whole point of the comparison is "now versus before". I'll call it `activeNow`, which pairs naturally with `introActive`. I'm avoiding something like `active` because that would probably read too close to the Active property this method serves.

This is a pure rename. The condition, the log texts, the order of store-then-return and the log-only-on-change behaviour all stay the same. No other use of the local exists outside this block. The rename is local to this file, so nothing else has to change to match it. Existing tests of intro sharing should pass unchanged, and none need adding.